The code that turns MathML content elements into OpenMath trees is very hard to read and maintain. The methods that matter most are named with opaque two-letter identifiers: building an element, storing its resulting node, reading that node back, setting a symbol's content dictionary and name, attaching the head symbol, appending arguments, and finishing an application. Anyone fixing the lambda, map, sum or limit output has to guess what each call means. These calls should have descriptive names across every content-element class. The generated OpenMath must stay exactly the same.

This file has two main routines. The first builds a lambda. When the element has a domain or a condition, it wraps the lambda in a "map" application over the domain. If a condition is also present, the domain goes inside a "suchthat" application with its own inner lambda. When there is no domain, it builds just a plain "fns1" lambda. If there is a condition but no domain, it first makes a DomainOfApplicationElement, sets it to "R" and builds it. The second routine covers the sum-like operators. It picks one of several shapes: an "integer_interval" from the low and high limits, an interval item's first two children, a "condition" wrapper, a "domain" wrapper, bound variables alone, or a bare symbol when none of these apply. A final helper adds each child's node, plus an optional extra item, to y6.

None of that logic is wrong. The trouble is that every step reads as qE, wE, uv, yG, yF, aG, sv and zG, so nobody can check it without first decoding the vocabulary. Element building becomes Build and storing the element's node becomes SetNode. Reading a child's node becomes GetNode. Attaching the head symbol becomes SetSymbol. The content dictionary and name setters become SetCd and SetName. Appending an argument becomes AddChild. Closing off an application also becomes Build, and vE becomes AppendChildNodes.

I could add readable wrapper methods and leave the old names in place. That would double the API surface and leave two ways to write every call. Renaming outright is cleaner. It also has to happen everywhere at once. qE is overridden in LimitOperator, the matrix builder, the lambda and degree elements, the limit-position element and KeyedApplicationElement. An override only compiles if its name matches the base declaration, so the base class probably changes in the same pass, along with every subclass not open here. I am deliberately limiting the scope. zD, iF, kF, bF, us, Eba, iE, sE, lF, jF and fF keep their current names for now.

One naming choice needs care. The element-level build (qE) and the application-level finish (zG) both end up as Build. They live on different types, ContentElement subclasses versus OpenMathApplication, so they don't collide. Still, a call like domain.Build() on DomainOfApplicationElement must stay the element operation, and lambdaNode.Build() must stay the node operation. I'll rename mechanically and keep every call in its current order. That includes the branches where the sum paths finish only applyNode and not lambdaNode, and the places where SetNode is called before the application is filled. Comments elsewhere that still mention wE probably need a look so they don't point at a name that no longer exists.

The rest of the change is compiler-driven. Every caller of uv, sv, yG, yF, aG, zG and wE across the project has to move to the new names, or the build fails. That failure is a useful check that nothing was missed. Any reflection or string-based lookup of these names would not be caught this way. That probably doesn't exist, but I should search for it.

Since the intent is zero behaviour change, tests should pin down the serialized OpenMath output before and after. For lambdas, that means cases with no domain, a domain only, and a condition only, where the default "R" domain is used. For sums, each branch needs a case: low and high limits, an interval item, a condition, a domain, bound variables only, and the bare-symbol fallback. The limit operator's low-limit and condition paths need cases too, along with matrix, degree, the above/below/limit positions and keyed applications. Identical output across all of these shows the rename changed nothing but names.